Rewarded hint ads are still served through Unity Ads when that network is enabled. We want to stop serving rewarded hint videos through Unity Ads, so that a hint's answer is unlocked only by finished rewarded ads from the remaining networks, AdColony and AdMob.

Right now AFinishedRewardedAdFromAnyNetworkShowsTheAnswer has three cases. With AdNetwork.unityAds true, one call to MyAdsScr.instance.showHintAd logs "ad: Unity Ads rewardedVideo". With it false, two calls end on AdColony's hint zone and one call ends on AdMob rewarded video. After play of level 46, the test checks the last "ad:" log line. Once the Unity Ads rewarded path leaves the hint flow, which is mostly in other files, the first case no longer holds. So I drop it, along with the bool parameter that only existed to switch networks.

I still set AdNetwork.unityAds to false explicitly. The flag probably survives for other ad types, and a default or a leftover value from another test must not leak into this one. The remaining cases keep pinning the rotation between AdColony on the second hint and AdMob on the first. Other tests that rely on the Unity Ads rewarded log text, or on unityAds being true during hints, still need a look.